The shop achievement tests have no coverage for the worm achievement. Clicking the worm in the cave should make it wave, show its achievement popup, and record "Worm" as earned once the player goes back to the main menu. A regression there would go unnoticed today.

The other shop achievement tests follow one pattern. They start the cave with a fresh "Ann" profile through StartCave(Saves("Ann")), act in the scene, then call LeaveToMainMenu and check Earned. Nothing covers the worm. I'll write a test in the same shape: click Cave/Worm, wait half a second, and then read the popup through Play.Show("AchievementWorm(Clone)"). I'll check that it contains "The worm found" instead of matching its full wording, so small text edits don't break the test.

After that I leave to the main menu and assert Earned("Worm"). Doing it after leaving matters, because the achievement is probably persisted when the chapter is left, and checking mid-scene could miss a save failure. As in the other tests, I'll also assert the log holds no "[error]". The half-second wait is a guess at the popup's spawn delay and may need tuning. No production code has to change for this.